The enum that classifies RTF tokens is called `Category`. That name is too generic: in a parsing namespace it reads as if it could mean anything, and it can easily be confused with other "category" concepts. The token type enum should get a name that says plainly it describes the kind of an RTF token. Every place that switches on token types should use the new name, and parsing behaviour must stay exactly as it is.

Today every `RtfToken` subclass returns a `Category` value from its abstract `Kind` property. The list, list-level, list-override and document-section readers all switch on `rtf.CurrentElementType` or `parser.CurrentElementType` with `Category.ControlWord`, `Category.ValuedControlWord`, `Category.Group`, `Category.IgnorableGroup`, `Category.NewLine` and `Category.Text`, and the document-section reader also uses `Category.Semicolon`. I want to rename the enum to `RtfTokenKind`, which matches the `Kind` property it backs. I am not adding a type alias or a parallel enum, because that would leave two names for the same concept. The classes are internal, so a straight rename is enough.

This is purely a rename. Every case label keeps its member name and its order, and the branch bodies stay the same. That includes the depth checks on `GroupToken.Closed`, the `C1WordDocument.Assert` calls and the `SkipUnknown` fallbacks in `default`. In this file only the case labels of the switch change. I still need to update the enum declaration itself, the return type of `CurrentElementType` on the parser (it probably returns the enum), and any remaining references in files I have not yet touched, then build to catch stragglers. No new tests are needed. The existing RTF import tests for lists and list overrides should pass unchanged, which confirms that token dispatch behaves as before.